When the layout keeps separate graph components apart with order constraints, the components end up directly against each other and the configured spacing between them is ignored. Also, reusing one instance on several graphs can behave differently from a fresh one. Components should keep the requested gap every time.

The method that posts an order between two groups of nodes calls `_layout._egsolver.kXuZ<TXuR, TXuR>(left, right, orientation, 0)`, and only when both sides are non-empty. The last argument is the separation, and it is hard-coded to 0. So the solver only has to keep one side from passing the other, and components can touch or abut. A `distance` value is already in scope there. Passing it instead of 0 makes the solver hold the configured gap. I am not adding a separate spacing step after solving, because the solver is already the right place to enforce it. The guard for empty sides stays as it is.

Separately, the setup comment says all per-run state is rebuilt so one instance can be applied to several graphs in turn. `_constraints` and `_componentIndices` are rebuilt there, but `isSpreadComponents` is not. If some path sets it to false, the next graph inherits that. I reset it to true at the start of each run. I still need to check where the flag is cleared, to confirm true is the right default.

Tests should check two things. First, two components end up at least `distance` apart along the orientation. Second, a second run on one instance gives the same result as a fresh instance.